The routing algorithms (AstarPathAlgorithm, AstarPathAlgorithm2, BfsPathAlgorithm) have no common type, and their FindPath signatures differ. Callers therefore cannot pick or swap one through a shared reference. They should be interchangeable, each still honouring cancellation through a BackgroundWorker.

Right now AstarPathAlgorithm declares its own BackgroundWorker property and a FindPath(bool isAccuracy = false) that returns ConnectedInfo. AstarPathAlgorithm2 and BfsPathAlgorithm expose a parameterless FindPath. Nothing ties these classes together, so code that picks a router has to know the concrete class. I'll introduce an abstract base that owns the BackgroundWorker property and declares FindPath(bool isAccuracy = false) as abstract. Each algorithm then derives from it and overrides FindPath. Because the base now holds BackgroundWorker, the copy in AstarPathAlgorithm has to go, or it would hide the inherited one. I prefer an abstract class to an interface because the worker property is shared state that every router carries the same way.

The two routers that ignore isAccuracy take the parameter anyway, just to match the signature. Config stays on each class for now. FindPath returning null on cancellation still needs to be told apart from an error result. A test should call each router through a base-typed reference, check it gets the same result as before, and check that cancelling the worker assigned through the base still stops the search. Call sites that construct these classes probably need a look.